After one route-data import in a session, opening the import dialog again and closing it without starting an import still changes the route file. It appears to repeat the previous import, so a user who only looks at the dialog and cancels gets unwanted data in the file. Closing the dialog without starting must leave the file exactly as it is, no matter what was imported earlier. The Speichern and Schließen buttons of the parameter dialog must also lie fully inside the dialog's visible area.

In FrmMain, when the route file exists, FrmStreckenimport is shown as a dialog and its rtn value is read afterwards. An rtn of -1 means "leave the route file alone"; any other value makes the caller apply the import. The caller uses the default form instance, so rtn keeps its value between calls. Nothing resets it before ShowDialog. If the dialog is closed without starting, rtn probably still holds the result of the last real import, and that import runs again. The smallest fix is to set FrmStreckenimport.rtn to -1 just before ShowDialog. Then a dialog closed without starting always reports "untouched". Resetting it inside the form's load or closing code is another option, but setting it at the call site sits right next to the check that reads it.

For the test, I perform two imports and then open the dialog once more, closing it with f.Close(). I put the import with Art 1 last, after the one with Art 0. A stale value then replays the last import, which is probably the kind that visibly changes the file. The expected line order has to match the new import order: Strecke(7, 8, 70) now comes before Strecke(4, 5, 40, "5"). The tail and the header line stay as they were. If the reset is missing, the extra close would add or change lines and the assertion would fail.

In ParameterAendern I also check that cmdSpeichern and cmdSchliessen lie inside the dialog's ClientRectangle. I map each button's screen rectangle back to dialog coordinates and use the button text as the failure message. That check probably goes with a layout change in FrmParameter that still needs a look, so the buttons stay reachable.